Money rain has no automated check. We need a play test proving that, once started, it damages dancers at its expected rate and only for its duration, stops once it ends, and advances level progress without engine exceptions. This protects it against regressions.

Money rain is started through ProposalManager.Instance.StartMoneyRain, and each damage tick is raised through the static Level.OnMoneyRainDamageApply event, which passes a position and a damage amount. I plan to count ticks by subscribing to that event. Because the event is static, I subscribe just before a try and unsubscribe in a finally so the handler cannot leak into other tests that share the engine. I let the game run one second first so the level is set up, then start the rain and wait twelve seconds.

The intended behaviour is ten hits a second, each a twentieth of a dancer's health, but only while a dancer is present. Frame timing and gaps between dancers make an exact count fragile, so I assert ranges: 60 to 100 hits and level progress from 3 to 4, which probably reflects dancers killed. The key check is that three more seconds add no hits, meaning the rain has stopped. I also assert that EngineLoop.Exceptions is empty.